The scale test harness covers a set of scales end to end (answer, score, report), but CMI, CONNERS, MHT, FACESII-CV, EPQ-1 and EPQ-2 are not covered. Several of these do not score a factor as a plain sum of its items. Conners averages, FACES subtracts a second item group and adds a constant, CMI asks different items by sex, and EPQ looks up T scores in a sex-specific table. Regressions in that arithmetic would go unnoticed. I want these scales exercised by the shared test, plus focused checks that pin each scale's particular scoring rule.

Today the shared theory ScaleIsAnsweredScoredAndReported takes a scale by code and answers question k with choice k modulo the number of choices. It then asserts that every entry in assessment.Scores equals Sum(assessment, score.IncludeIds), which is the sum of the chosen scores of the items whose InternalId starts with one of those ids. That expectation is only right for purely additive scales. If I just add CONNERS or FACESII-CV to the InlineData list, the equality would fail, or I would have to exclude them, which leaves them untested.

The cause is that the expected value is hard-coded as a plain sum, while some score types carry their own arithmetic. I could write a separate theory per scale, but I would rather keep one expectation function that states each factor's definition. A small private helper, Expected, starts from the sum. If the score is a TestFaces.FacesAssessment.FacesScore, it subtracts the sum over its Include1 items and adds its Const. If it is a TestConners.ConnersAssessment.ConnersScore, it divides by the number of IncludeIds. Otherwise it returns the sum. This needs a using for Symptom.Tests, where those nested types probably live. I should confirm that the Conners mean really divides by IncludeIds.Length and not by the count of answered items. The two agree only if each id matches exactly one item.

Because the Conners result is fractional, the equality in the theory needs a precision argument. Six decimals is enough, and it is harmless for integer scores. The total-score assertion stays as it is. I am assuming for now that these scales' totals are plain sums with the default weight of 1. If a total turns out weighted, that InlineData needs a totalWeight.

The generic check is partly circular, because the test mirrors the formula. So I also want concrete numbers. For Conners, picking n++ % 4 gives choices scored 0,1,2,3,0,1 on the first six items. Factor A should then be 1 and factor B 4/3. For FACES, n++ % 5 gives 1,2,3,4,5,1,2,3, so A = 3 − 7 + 10 = 6 and B = 6 − 5 + 10 = 11. These hard-code the assumption that the first two factors are ordered and grouped that way. I should check that against the scale definitions rather than trust it.

For CMI, a patient made with AddPatient(sex) should see 00201 but not 00202 for sex "1", and the reverse for "2". Answering every question with choice 1 should give a total of 7. I should verify that number against the item count that ends up scored.

For EPQ-1, alternating 否/是 answers with a female patient should give each factor a raw score of 1. GetTScore(40, "女") should be 55 and GetTScore(40, "男") should be 50, which shows that the lookup actually depends on sex. Iterating Scores as TestEPQ1.Assessment.Score assumes every score is that type, and a cast failure would surface immediately. Together these pin the averaging, the offset arithmetic, the sex-based item filtering and the sex-based norm table, beyond the generic smoke run for MHT and EPQ-2.